SessionController's graph has signal-handling nodes with no relay methods behind them. These include the three outputs of a node numbered 723, the Found and Not Found branches of node 760, and the string comparison on input 706. The graph should expose these entry points so the signal-routing nodes are wired up.

The SessionController class is split across several partial files. Relay methods exist for older nodes such as Relay_In_235, but the newer signal nodes have no relays in this file. Other parts of the class put the received signal name into local_Signal_System_String. That happens in Relay_OnReceiveSignal_725 and _753. Nothing in this file then compares that string, and node 706's comparison has no relay at all.

I plan to add empty relays for node 723's three outputs and for Found and Not Found on node 760. This matches how unwired outputs look elsewhere in the generated style. It is probably better than leaving them out, because other code may call them. Relay_In_706 should copy local_Signal_System_String into a local. It then passes that local, with an empty second string, to logic_uScriptCon_CompareString_uScriptCon_CompareString_706.In. The empty second operand is an edge case: the comparison only matches an empty signal name until it is configured. Other partial files gain matching relays, such as 738, 713 and 766, so they need to stay consistent with this one. A test should confirm the project compiles and that Relay_In_706 forwards the current signal string.